The piggy breeder service contract still uses the old parameter names NnjydCodd_Sex and NnjydCodu_Variety for the sex and variety codes on Updates, Update, Inserts and Insert. The rest of the client now uses the DraneraCodd_Sex and DraneraCodu_Variety prefix. That includes the regenerated client class, the form's filter strings such as " and DraneraCodd_Sex = '0' ", and the combo boxes. The interface should use the same names so that the contract, the client implementation and the callers agree. A stale name in the contract is confusing and invites mismatches with the service and the data columns.

The ISPiggyBreeder interface declares four write operations: Updates and Update, which take an ID, and Inserts and Insert, which do not. All four take the same breeder fields. Among them are two string codes, currently named NnjydCodd_Sex and NnjydCodu_Variety, placed between EarNumber and BirthWeight and between BirthWeight and FosterSowEarNumber. Every other operation in the contract (Delete, GetNewID and the read methods) takes nothing beyond CorpID, DeptID, a filter or ID and paging values, so none of them carries these codes.

The need comes from the rest of the project moving to the Dranera prefix. The regenerated SPiggyBreederClient already implements Updates and Update with DraneraCodd_Sex and DraneraCodu_Variety and forwards those names to base.Channel. The form builds its filters against the DraneraCodd_Sex column and binds cbDraneraCodd_Sex and cbDraneraCodu_Variety. The interface is the one place still carrying the old prefix, so I rename the parameters there.

Renaming only the C# parameter names would compile even if the interface and client disagreed, because C# matches implementations by position and type. For a WCF contract that is not the whole story. The parameter names become the element names in the SOAP message body. A contract with one name and a service expecting another means the service would probably receive null for those strings instead of the code. So the names here have to match what the service side now expects. That most likely means the service was renamed too, and this still needs checking against its contract. The Action and ReplyAction URIs stay as they are, as do the operation names and the order and types of every parameter. The only thing that changes is the two parameter names in each of the four signatures.

The alternative would be to keep the old names in the interface and rely on positional binding in the client. That leaves the wire names out of step with the service and with the database column the filters query. A partial approach is also wrong: all four methods must change together, and both codes in each.

Edge cases are limited. Any caller using named arguments such as NnjydCodd_Sex: would stop compiling and needs updating. I should search the project for the old prefix, including other generated references, configuration, and any SQL strings or DataSet column lookups like the variety combo binding, which still needs a look. If the service keeps the old element names, nullable or empty codes would slip through silently. That is the main thing to rule out.

A test should call Insert and then Update through SPiggyBreederClient with a known sex and variety code. It should then read the record back through GetPiggyBreeder, or query with a DraneraCodd_Sex filter via getPiggyBreederTable, and confirm both codes were stored rather than arriving empty. A build-level check that no reference to NnjydCodd_Sex or NnjydCodu_Variety remains in the client would also catch stragglers.